The local variables in this unit-conversion property's getter and setter are named `num` and `v`. The names hide what each one holds, so the conversion is hard to follow. They should say what they hold, and the behaviour must stay exactly the same.

In the getter, `UpdateFactor()` is called and then `Source.Value * _factor / 4096 * 2` is computed into a float called `num`, which is boxed into `ret` and returned. The comment says that with Scale 1 the factor is 0.125, so raw 4096 yields 0.25. The setter does the inverse, `value / 2 * 4096 / _factor`, into a float called `v`, then truncates it to a ushort for `Source.Value`. Both names are generic, so a reader has to work out from the arithmetic that one holds the converted damping value and the other the raw register value.

I am renaming only: `num` becomes `damping` and `v` becomes `raw`. Both are locals, so nothing outside the accessor changes. The expressions, the ushort cast, `Source.Editing` and `OnUserRegisterUpdate` all stay as they are. Existing tests should still pass. A round-trip check at Scale 1 (raw 4096 to 0.25 and back) would confirm it.